The elite warrior's ground wave does not roll the way the warrior is facing; its orientation ignores which way he turns. Also, after his third attack ends, the animator stays in the attack-3 state. Both should follow the warrior's actual facing and attack state.

WAVE builds the wave's rotation as new Quaternion(0, transform.rotation.y + 180, 0, 0). That treats rotation.y, a quaternion component, as an angle and drops it into a raw quaternion. Once that is normalised it is roughly a fixed half turn about y, whatever the warrior's heading. So the wave always ends up pointing much the same way. I'll take the yaw from transform.eulerAngles.y, add 180, and build the rotation with Quaternion.Euler. The spawn then turns half round from the warrior's real facing. Because of that half turn, the missile's own travel direction has to be reversed so it still rolls forward. The enemy setup therefore needs a negative speed for EliteWarWave, with its comment updated to match.

Separately, when attackTimer reaches 1.25 while OnGround, attack_3 is cleared but the animator's Attack_3 bool is left true. I'll reset it there too. To test, fire the wave with the warrior facing each way and check it moves ahead of him. Also check that Attack_3 reads false once the attack finishes.